In the update tests, ServeFeed names a throwaway TcpListener "port", even though it is a listener and not a port number. That makes the spot where the code grabs a free port, reads its number and then releases it harder to follow. The variable should be renamed so the helper reads clearly, with no change in behaviour.

ServeFeed opens a TcpListener on the loopback address with port 0 so the system assigns a free port. It builds an http address on 127.0.0.1 from that listener's LocalEndpoint and then stops the listener. Only after that does it start an HttpListener on the address. The temporary object is called "port", which makes the expression reading the port off "port.LocalEndpoint" look circular. It also hides that the object exists only to find a free port number before being released.

I am renaming it to "probe", which says what it is for. It is a rename only. The listener is still started on IPAddress.Loopback with port 0, the address string keeps the same form, and it is still stopped before the HttpListener takes the prefix. The variable is local to ServeFeed, so nothing else needs updating. The existing update tests already cover the helper, and no new test is needed because behaviour does not change.